Building the interior sprites in the main menu leaves the render textures it renders into held by the engine, and the full and chunk capture cameras keep pointing at them afterwards. Each capture should give its texture back and leave its camera free. Separately, finishing the tutorial and going straight into the game should start a clean run: the previous game's data should be cleared and the run should count in the games statistic, like any other start.

For each interior, the menu renders through FullCamera (open and closed interiors) and ChunkCamera (open chunk sprites) into rt_full or rt_chunk. It reads the pixels into a Texture2D, applies them and sets RenderTexture.active back to null. That is all the cleanup it does. The camera's targetTexture still references the render texture, which is probably a temporary, and nothing releases it. So every interior leaves one texture behind per capture, and the cameras are left in an odd state for whatever uses them next.

After each readback I will clear the camera's targetTexture first and then call RenderTexture.ReleaseTemporary. The order matters, because a camera should never be left aimed at a texture that has gone back to the pool. I will do this at all three capture sites, the two full captures and the chunk capture. It goes right after RenderTexture.active is reset, because the sprite is built from the Texture2D, so the render texture is no longer needed at that point. The game-scene controller, which can now build interiors itself when no menu ran first, gets matching cleanup on its own side, so the menu does not need to leave anything for it.

The tutorial-complete path saves progress and loads "Game" directly. I will have it call GameConstants.ClearGameData and increment Statistics.GamesCntr before loading, which is probably what the regular start path does; I still need to check that against it. The menu test should assert that both capture cameras have a null targetTexture once loading finishes.